When the options screen is cancelled, the input mode is put back, but the tap/tilt toggle is restored differently from when the user changes it on the screen. Cancelling should restore the previous input mode through the same path as toggling, so the saved preference and the player's control mode always match.

Today the cancel/restore method writes _cachedInputModeTapToggleValue straight into PlayerPrefs under InputModeTapKey. Then, separately, if _playerControl is not null, it sets InputMode to DIRECT or TILT from that cached value. OnInputTypeTapToggled already exists as the handler for the input-mode toggle, so this code repeats that logic by hand. If the handler also does other things, such as other state or UI feedback, the restore path probably skips them, and the two copies can drift apart. I still need to check what the handler does.

I will call OnInputTypeTapToggled with the cached value and drop both the direct PlayerPrefs write and the manual _playerControl block. This assumes the handler persists the pref and null-checks _playerControl, which I need to confirm. The music restore stays as it is. A test should open the screen, change the input mode, cancel, and then assert that both the stored pref and _playerControl.InputMode are back to the original value.